The nine-sword arena only fills with robot opponents when the role's level is one the robot table lists exactly. A level-42 role opening the arena should still get three robot opponents, taken from the nearest level the table holds (40). The fight, the score of 10, the automatic reopening in town and the exchange should all work as they do at level 40.

The arena test in ActivityTests sets `p_uNewRoleLevel` to 40, which probably matches a level present in RebotsTable. So it never covers a role whose level sits between table entries. I suspect the server-side robot lookup matches the level exactly and comes back empty for anything else. The arena would then show no opponents, and the click on Opponent1/Button_TiaoZhan would hit nothing. The real fix belongs in that lookup, in the other files: choose the table level nearest the role's level instead of requiring an exact match. Clamping only to the next lower entry would also work here, but it handles roles below the lowest entry badly. Nearest-level covers both ends. Ties between two equally near levels still need a decision, and I need to check how the table is keyed.

In the test I keep the whole play script and raise the role level to 42. I also extend the comment to say a level-42 role gets robots of level 40. The test then proves that three opponents appear, that the first can be fought and won by auto-battle for 10 points, and that the first exchange item is bought while the 20-point item stays out of reach. A level-42 role must never end up with an empty arena.